When a contract is saved to a string with the UTF-8 option, the text comes back starting with a byte order mark instead of the XML declaration. This breaks reading the text back, and breaks any consumer that expects the string to begin with the declaration. A UTF-8 save should give clean text that round-trips.

The UTF-8 path of SaveToString writes the XML through an XmlTextWriter into bytes. It then turns those bytes into a string with UTF8ByteArrayToString, which calls UTF8Encoding.GetString. The writer puts a byte order mark at the front, and GetString keeps it as a leading U+FEFF character. So the string holds an invisible character before the declaration. The current test only checks that "utf-8" appears somewhere in the text, which is why this has gone unnoticed. I could change the writer's encoding so that it never emits the mark. But that touches the shared writing setup, which the other encodings may rely on. Trimming the mark in UTF8ByteArrayToString is narrower and only affects the UTF-8 string path. TrimStart removes only leading U+FEFF characters, so the rest of the content is left alone.

In the test I want two stronger checks. First, the UTF-8 output must start exactly with the XML declaration with encoding utf-8. Second, reading that text back through ReadFromString must give an object matching the contract via AssertSame, the same round-trip check already used for windows-1255. Together these pin down both the missing mark and a correct deserialization.